When the camera is given a resting tilt, a shake should settle back to that tilt, not to a level view. After a long fall, the player should regain control only once the half-second landing animation has played, not sooner or at some unrelated delay. Both matter for feel and predictable control.

The camera shaker has a `defaultRotation`, but the shake probably settles back to zero rotation no matter what that field holds. A camera tilted down 10 degrees would then end a shake looking level. The shake offset should be applied around `defaultRotation`, and the camera should come back to it. The test sets the rotation to `Quaternion.Euler(10, 0, 0)`, triggers a shake, waits a second, and checks that `localEulerAngles.x` ends between 9 and 11.

For the fall, the existing test just waits a flat two seconds and checks that `canControl` is true. That says nothing about when control actually comes back. I want control to return only when the landing clip ends, so it should follow the clip's length, probably not a hard-coded delay. To pin that down, the test polls in 0.05-second steps until health drops below 100, which marks the landing. It then checks that control is still off after 0.3 seconds and back on after another 0.3. The door in the arena tests follows the same rule and waits for its one-second clip before it can be used again.